Some callers treat NameComponent's IsDecor, NameKey, DisplayName, Locale and TypeName as methods: they read with no argument and set with one. Those calls don't compile against the property-only component. Those call sites should build and behave exactly like property access, without rewriting each one.

NameComponent exposes IsDecor, NameKey, DisplayName, Locale and TypeName only as properties. Other code, probably the larger entity helpers and editor code being reworked alongside, calls them as method forms: component.DisplayName() to read and component.DisplayName(value) to set. A static extension class in the Gameplay namespace covers both forms. Each overload just forwards to the property. Adding real methods on the class itself would collide with the property names, since a member name cannot be both a property and a method. Extensions avoid that clash and leave the class untouched. They only resolve when callers can see Gameplay, and the reworked entity helpers do import it.

I only add the forms callers use. NameKey gets a getter and Locale a setter, with no matching extension for the other direction. The remaining names get both. Because these are extensions, a null component fails on the property access inside the body rather than at the call site. A test should check that each setter form changes the property and each getter form returns the current property value.